The scene-load hook that forwards level loads to the Lua `OnLevelWasLoaded` function is not covered for script errors. If the Lua handler throws, it is unclear whether the load still finishes, whether other `sceneLoaded` subscribers still run, and whether the per-frame `Update` keeps running. A single script bug should not stall scene loading or stop the game loop. The error should be logged as an exception, the scene should still become active, and later handlers and frames should carry on as normal. The tests should pin this down.

The current test puts a Main.lua script with an `OnLevelWasLoaded` that prints "loaded <name>". It loads Game in Single mode and Overlay additively, closes the manager, then loads Later, and expects only "loaded Game". That covers three things: Single loads are forwarded, additive loads are not, and nothing is forwarded after `Close`. It does not cover the Lua handler failing. I don't want the exception to escape the `sceneLoaded` callback and take the rest of the load with it. That includes other subscribers and the next frame's `Update`. I still need to check how the manager's handler guards its call into Lua.

I'll extend this test rather than write a separate one, because the ordering against the existing loads matters. The script gains an `Update` that counts calls and an `OnLevelWasLoaded` that raises an error when the scene is named Broken. I also register my own `sceneLoaded` listener after `Start`, so it runs after the manager's handler and each load leaves an "after <name>" entry. The log callback now also records messages of type `LogType.Exception`. After loading Broken, I check that it is the active scene. I then tick the player loop once and expect `updates` to be exactly 1, which shows frames still reach Lua. I unsubscribe the listener in the `finally` block alongside the log hook.

The expected sequence is exact. It starts with "loaded Game", then "after Game" and "after Overlay", so additive loads still reach other listeners but not Lua. Next comes one exception entry containing the deliberate error text. There is no "loaded Broken", because the error fires before the print. The sequence ends with "after Broken" and "after Later", so a closed manager stays silent while unrelated subscribers still fire. I pin the total count at 6 so that a duplicated log or a stray forward shows up as a failure.